The USB branches of DrameVo's connection code report a generic failure as a bare hex literal, 0xE0000005. The value is hard to recognise or search for. Callers and maintainers want that USB failure reported through the library's named error code, so its meaning is clear and stays in step with the library.

DrameVo has two places that handle a failed USB operation the same way. If the underlying result is 0xE0001008, it is mapped to 0xE0000308. Any other failure is flattened to the literal 0xE0000005. That literal carries no meaning in the source. If the library's definition ever moves, the two copies will drift from it without anyone noticing. CHTTcpLib.HTCLCodes already has ERR_USB_INIT, which is probably the code this literal was meant to be. I still need to confirm that its underlying value is 0xE0000005, so behaviour stays identical.

I'll replace only the generic fallback in both USB branches. The cast stays inside unchecked((int)…) because the enum value is probably a large unsigned code. The 0xE0001008 to 0xE0000308 mapping is a separate question and I won't touch it, nor the TCP branches. A test should force a USB failure other than 0xE0001008 through each path. It should check that the result equals (int)HTCLCodes.ERR_USB_INIT and that the 0xE0001008 mapping still holds.